Singleton access is written two ways across the UI and game-flow scripts. Some calls go through the generic base, as in SingletonMono<TournamentController>.instance. Others use the type directly, as in TimeController.instance or MenuController.instance. The home base panel, the post-tournament and tournament panels, and the game time manager mix both forms, sometimes in the same method. That makes long conditions hard to read and makes searching for uses of a controller unreliable. Every such call should use the short TypeName.instance form, with no change in runtime behaviour, so the codebase reads and searches consistently.

In HomeBasePanel, every controller lookup except TimeController, NotificationServer and MenuController goes through SingletonMono<T>.instance. That covers DemoController, TournamentController, TeamController, GameTimeManager, TutorialNarrativeController, SoundController and RoomController. The worst spot is checkIfTutorialTime. Its nested conditions compare daysLeftUntilNextTournament() against gameDayToShowScoutTutorial, then currentHour() against scoutTutorialTime.hour and the meridiem. There the generic prefix takes up most of each line and buries the actual comparison. The same prefix appears in PostTournamentPanel, TournamentPanel and inside GameTimeManager itself, where it reaches TransitionPanel, TeamController and AthleteRoster.

The two spellings should be interchangeable. GameTimeManager is declared as SingletonMono<GameTimeManager>, and the other controllers probably follow the same pattern. A static member inherited from a generic base can be reached through the derived type's name, so TournamentController.instance resolves to the same SingletonMono<TournamentController>.instance. Nothing about lifetime or lookup changes. The long form is just noise, and it also splits searches: someone grepping for "TournamentController.instance" currently misses every call site written in the long form.

I'll make it a purely mechanical rename of the access expression and leave everything else alone. In checkIfTutorialTime it's tempting to cache GameTimeManager.instance in a local, since it is read about six times. The same goes for TournamentController in checkForAutoSwitchToOtherPanel. But that mixes a style cleanup with a structural edit, makes the change harder to review, and buys nothing measurable. Removing SingletonMono or adding a separate static accessor per class would be a much larger change with no benefit the short form doesn't already give. So the conditions, the order of calls and the early returns in checkForAutoSwitchToOtherPanel all stay exactly as they are. So do the callback bodies passed to kickOffNarrativeInTime and the assignment that clears tournamentPlayComplete in panelDidMoveIn.

Two edge cases matter. First, the rename only compiles if each type really derives from SingletonMono<itself>. I need to confirm this for DemoController, RoomController, TutorialNarrativeController, TransitionPanel, RoomTransition and AthleteRoster rather than assume it. If one derives from a different base, the short form may fail to compile or bind to something else. Second, and more subtle, a derived class might declare its own static member named instance. That member would hide the inherited one. In that case TypeName.instance would silently bind to a different member than SingletonMono<TypeName>.instance did. A quick search for static instance declarations in those classes settles it. If any exists, that call site either keeps the long form or gets looked at separately.

This needs to be applied everywhere the long form appears, not just in the handful of files here, or the inconsistency simply moves elsewhere. After the edit, a project-wide search for "SingletonMono<" should turn up only class declarations that inherit from it. Any remaining access expressions should be intentional. Comments that describe behaviour, such as the note about the demo build hiding Facilities and Training, stay valid because the behaviour doesn't change.

There is no new behaviour to test, so verification is about equivalence. The project must compile cleanly, which catches any type that has no static instance member at all. Beyond that, a play-through should exercise the touched paths. The home base should rewind and replay its move-in animators after a tournament. Salary day should still route to PayDaySummaryPanel. The scout tutorial should still trigger only when near the next tournament, at or past the set hour, and in the matching meridiem. The end-of-day flow in GameTimeManager should still fade, advance twelve hours and regenerate the scouting roster. If those behave as before, the rename is sound.